Two gaps in the CLI need closing together. First, `infer --search` should let the model actually call the search tool of the MCP servers in ./mcp.json, the same way `agent` does. Today the flag hands no tool to generation, so a model trained to emit a tool call gets nothing back. Second, `orchestrate --checkpoint` should answer each subtask with the local model, reading its tokenizer from ./tokenizer as sft and dpo do. A missing tokenizer folder should be a clear exit-2 error, not a confusing failure later. Both need end-to-end tests.

Right now inference handles `--search` only by passing the flag into `beu`, and no MCP client is started. A model can emit a tool call and nothing answers it. The tokenizer also does not know the tool-call delimiters as single special tokens. I'll add `<|tool_call_start|>` and `<|tool_call_end|>` at ids 530 and 531 to the fixed special tokens, since the tool-call accumulation keys on those ids. Then in inference, when `--search` is set, I'll load the servers from mcp.json the way agent does. A config error prints "Error: …" and returns 3. I start the search tool and pass it as the tool list. With no search tool the list is empty and generation stays plain. Both the one-shot and the interactive loop go inside a try so the started clients get disposed afterwards.

For orchestrate, `--checkpoint` is already validated, but the local path has no model behind it. I'll load the checkpoint once, in eval mode on CUDA if available and CPU otherwise, with the tokenizer from `Program.DefaultTokenizerDir`. I hand that to each `SubAgentTaskRun` through a `localModel` property rather than threading a new constructor argument through. Subtasks may run in parallel, so calls into the model have to be serialized. Usage should count both prompt and generated tokens. The tokenizer directory check sits right after the checkpoint check and also returns 2, and the doc comment on exit codes needs updating to match. In the catch block, the error message should name the checkpoint rather than the endpoint when running locally.

The tests need `Workspace` and `RunIn` from the fine-tune tests, so those become internal.

The search test trains a tiny model on 60 repetitions of a chat line whose answer is a web_search call wrapped in the new tokens. Its context length is raised from 32 to 64 so the whole line fits. It then runs infer with `--search` at temperature 0 and 30 max tokens. The test pins the exact sources block, `[1] web_search — {"query":"zorblax"}`, and checks that no `[2]` appears, which guards against the call being issued twice.

The orchestrate test first runs in an empty temp dir and expects exit 2 with the tokenizer-not-found message. It then runs in the workspace with 4 max tokens and the summarize strategy. It expects both subtasks completed and the summary line reporting 2 completed and 0 failed.

The tokenizer test extends the special-token encode assertion to include 530 and 531.